The Lingdi message handler binds its server responses to bare integer ids such as 13430 and 13442, and the other GC handlers throughout the game's message layer do the same. These magic numbers are hard to read, easy to mistype, and impossible to search for by name. Each registration should instead refer to its message by a named identifier from one shared place, so that an id's meaning is obvious and is defined only once.

Right now the Lingdi handler's RegisterActions calls Register eight times, each time with a literal id (13430, 13431, 13433 and so on) and a handler method of the same name, such as GC_LINGDI or GC_LINGDI_REFRESH_ZHENYA_TIMES. Nothing ties the number to its meaning except where it sits in the call. The same pattern appears in the task, sign, VIP, shop, arena, zhanhun, team and other handlers. I want each call to read Register(MessageType.GC_LINGDI, GC_LINGDI), with each constant named after its handler. I am not adding a new registration helper or building the ids from request ids, because the ids don't follow a rule I can trust. The team handler's comment says its snapshot id breaks the "one above the request" pattern.

The main risk is a constant with the wrong value. Every MessageType entry has to match the literal it replaces exactly, or a handler will silently stop receiving its message. The Register overload also has to accept the constant, so it probably needs a look to see whether it takes an int or an enum. I leave the handler bodies and the push-only comment alone. A test should check that, after registration, each of the old numeric ids still dispatches to the same handler as before.